Several comments in the VTransfer folder-scanning and association-checking code are written partly or fully in Chinese. Maintainers who don't read Chinese can't follow what those blocks are meant to do. The comments should be rewritten in clear English, and the code's behaviour must not change.

Three comments are affected. One sits above the Directory.GetDirectories call and mixes English with Chinese. Another sits above the System.IO.Directory.GetFiles loop and mixes the two the same way. The third is in Chinese apart from the word PresentationContext and sits above the point where the code reads Association.Accept.PresentationContexts and sets bFoundAccepted and bStorageSOPClassFound. The code itself is readable, but a reader has to infer each block's intent from the logic, so I want plain English comments that state it.

I will only translate the comments and leave every statement untouched. The first two become short notes saying we scan the subfolders and then the files. The third should say what the following block does: it checks which of the requested presentation contexts the destination accepted. Other Chinese text may exist elsewhere in the project and probably deserves the same pass later. Since only comments change, there is no behaviour to test beyond confirming that the build still compiles.